The database helper class has two versions each of Execute, get_value and fetch_data. One takes only a SQL string. The other takes the SQL plus values bound to @0, @1, and so on. Each pair repeats the same connection, fill and error-logging code, so a fix to one copy can miss the other. The explanatory comments are also split unevenly between the two. I want one method per operation that works whether or not any values are passed. Existing calls with only a SQL string must keep compiling and behave the same.

Today each of the three operations is written twice. Execute(string) opens a MySqlConnection, runs ExecuteNonQuery, and disposes the command and connection. It catches only MySqlException, logs the message to log.txt under the temp path and returns false. Execute(string, params object[]) does the same work but binds its values first. get_value(string) fills a DataTable through a MySqlDataAdapter and returns the first column of the last row as a string. It catches any Exception and returns "", so an empty result and a DBNull cannot be told apart. fetch_data(string) creates its table before the try, so a failure returns an empty or partly filled table rather than null, and it prints the SQL text to the console. The params overloads repeat this logic. The comments describing these quirks sit on whichever copy someone happened to write them on.

The need comes from the duplication itself. A params object[] overload already accepts a call with no trailing arguments: C# binds it in expanded form with an empty array. The string-only overloads therefore add nothing a caller can't get from the params version. They only give the code a second path that can drift. I'd rather delete the string-only copies than have them forward into the params versions. A forwarding wrapper still leaves two entry points that later edits have to keep in step. Deleting them also means call sites need no edits. Before deleting, I'll move the comments that live only on the string-only methods onto the surviving ones: the get_value note about the last row and DBNull, the Execute note about returning true for zero rows, and the fetch_data note about the table created outside the try.

The risk is a quiet change in behaviour for callers that pass no values. I need to confirm the params versions match what the comments promise. Execute should still catch only MySqlException. The fetch_data catch should still log and print the SQL. get_value should still fall back to "". I also need to check that Bind does nothing harmful when given an empty array. Someone could write Execute(sql, null) explicitly, which hands the method a null array rather than an empty one, so Bind probably needs to cope with null too.

Another thing to check is SQL text that contains a literal @ without being meant as a parameter. Before, the string-only get_value and fetch_data handed the text to MySqlDataAdapter directly. If the params versions build a MySqlCommand instead, the connector's handling of an undefined @name is probably the same, but it is worth running the existing string-only queries once to make sure none of them starts failing. No other file should need edits, because every existing call resolves to the remaining overloads.

Tests should call each method with only a SQL string and pin down the old results. Execute should return true when no rows are affected and false on a MySQL error. get_value should return "" for an empty result and for a NULL value, and the last row's value when several rows come back. fetch_data should return a non-null, empty table on failure. The same calls with one or two bound values should still work, so the merge does not break the parameter path.